When a linked document is copied into a record's folder (raiz\tipo\), the destination file name is taken from the source path by cutting after the last backslash. Source paths that use forward slashes, such as "/srv/a3/contrato.pdf", are not cut, so the whole source path is appended to the folder instead of just the file name. The destination should keep only the file's own name, whichever separator the source path uses.

In preparacarpetafinal the destination is built as raiz & "\" & tipo & "\" followed by file.Substring(file.LastIndexOf("\") + 1). That only recognises backslashes. A path with forward slashes gives -1, so the whole path, directory included, is appended to rutacarpeta and the result is not the intended raiz\tipo\name. The doc comment already says that -1 keeps the whole name. That case is fine for a bare file name, but it is wrong for a slash-separated path. I'll switch to LastIndexOfAny with both '\' and '/' so whichever separator comes last marks the end of the folder part. A name with neither separator still gives -1 and is kept whole, and I'll reword the comment to say so. Mixed separators work too. Normalising the path first, or using Path.GetFileName, would depend on the platform's separator, so I'd rather not.

The same substring expression appears in FormPasteImages and grZalmetecGestionVinculos, so both need the identical fix. A test should pin a forward-slash source path, e.g. "/srv/a3/contrato.pdf", ending up as raiz\tipo\contrato.pdf. It should also check that a bare name and a backslash path still land where they did before.